When a card-restricted promotion is applied on the search page, the payment page crashes because the promotion's allowed gateway list has not been read yet. In that case the page should offer payment options by currency and route alone, the same as for an empty list.

Today the promo branch checks GoBinPromoManager.Instance.AllowedGateways.Count > 0 and only then filters GoPaymentGateway by what the promotion allows. An empty list already falls through to the currency-and-route logic. But a promotion applied on the search page leaves AllowedGateways null, because nothing has read it yet, so dereferencing Count throws. A null list means the same as an empty one: the promo names no gateways. The simplest fix is AllowedGateways?.Count > 0, which evaluates to false for null, so it falls through. I could initialise the list in the manager instead, but other code may rely on null meaning "not read", so I leave that alone.

The card-restricted rebuild elsewhere, which checks PromotionCode together with AllowedGateways.Count, needs the same null-conditional guard. The existing theory should gain a case with a null allowed list and assert that the Wallet type is still offered.